When a sound or media player error happens during play, the pause menu is immediately replaced by the error screen. Pausing should just pause, so the one-time sound and media player error screens should appear only from the title menu, not the pause menu.

Right now the TitleMenu and PauseMenu cases share one branch in the update switch. When SoundError is set and SoundErrorMessageShown is not, it switches to GameState.SoundError. Otherwise, when MediaPlayerError is set and MediaPlayerErrorMessageShown is not, it switches to GameState.MediaPlayerError. So an error that arises mid-game takes over the pause menu the moment the player pauses. I want to keep the shared case, since both menus probably still need the rest of that block. Each error check gets an extra condition that _state is GameState.TitleMenu. Splitting the cases apart would duplicate whatever follows.

An error raised while paused stays pending, and the screen shows once the player next reaches the title menu. The comment above MediaPlayer.Play near the song-playing code also claims that both menus switch to the error screen, so it needs updating. A test should pin down three things: with an error flag set, PauseMenu stays in PauseMenu; TitleMenu moves to the error state; and it does so only once.